Localized strings in the toolbars code are reached through a resource accessor with the cryptic name `cu`, sometimes written as `Shared.cu` and sometimes as `gb.cu`. The calls appear in exception messages, designer captions, tooltips and accessibility text, and the scattered, opaque naming makes them hard to read, find and maintain. All string lookups should go through the single, clearly named shared string-resource accessor, keep the same resource keys, and produce the same messages.

In this file several members look up their exception text through `Shared.cu.GetString`. `InternalSetToolWithContainedControl` throws NotSupportedException with key "LE_V2_Exception_66", and so does the check that fires when `UnderlyingTool` is null or not a control container. The edit-mode path throws InvalidOperationException with "LE_V2_Exception_49" when the tool is not active and `throwExceptions` is set. It throws with "LE_V2_Exception_50" when `throwExceptions` is set and the UIElement is missing. I will point each of these at `Shared.SR.GetString` and leave the keys, exception types and control flow alone. With `throwExceptions` false, the method still returns false or falls through exactly as before.

This is a mechanical rename, so it has to reach every caller in the assembly. That covers the other `Shared.cu` and `Infragistics.Shared.cu` sites, the `gb.cu` calls in the gallery column and filter setters, and the bare `cu` calls that rely on a using directive. Those bare calls probably need that directive checked so that `SR` resolves. I will not introduce per-file wrappers or aliases, because one accessor name is the point of the change. I still need to confirm that `SR` exposes a `GetString(string)` overload with the same behaviour for missing keys. A test should check that the exception messages and captions for these keys are unchanged, for example that the not-a-container path still throws NotSupportedException with the "LE_V2_Exception_66" text. A full build will catch any `cu` reference I missed.